In 调入单管理, choosing 弃审 for an audited 调入单 opens the receiving form, but that form always enables the approval button on load, whatever the bill's state, and does not reliably offer 弃审. The user therefore cannot take an audited move-in back from the place meant for it, and an already-audited bill looks approvable. The form should offer only the action it was opened for. Opened for 弃审, it should return the bill to the unaudited state and remove the goods from the receiving shop again. Opened for anything other than approval, it should be view-only.

When the receiving-in editor loads, it calls Toolbar.EnableButton("Audit") unconditionally. Its own comment says the approval button is enabled on every load, whatever the bill's state. The list's 弃审 command passes "AntiAudit" as the form action, but the toolbar ignores that: approval stays on offer, and the bill stays editable even when it is only meant to be looked at. The move-out editor already behaves the way I want, so I will follow it. On load, if formParam.Action is not "Audit", the form goes into view state, and Toolbar.ShowOnly(formParam.Action) leaves only the requested action's button. For 浏览 that means no action at all, and closing a view-only bill asks nothing.

Once the anti-audit succeeds, the existing handler refreshes the view from StoIoHandler.GetOnlyMaster and notifies the list. At that point I also disable the AntiAudit button so it cannot be pressed a second time on a bill that is already back to its unaudited state. The stock-check editor has a similar issue: its View only loads and sets view state, and Audit duplicates that. I will make Audit call View and then re-enable Audit. View itself will disable AddRow, DelRow, ImportStockCheck, Save and Audit, so a 盘点单 that is only being looked at behaves like the other entry forms.

The test needs to exercise the real form and not just the handler, because the fault is in what the form offers. The fixture's login result has to be kept, so the constructor stores the LoginResponse. Before the form is built, the test calls Global.Login(login) and sets Global.User to login.EmpInfo, since the form probably relies on the signed-in user.

The scenario goes like this. Move goods G0002 out from WH0000 to WH0002 and audit that. Find the generated in-bill through InBillId, audit it, and check that WH0002's quantity rose by 2. Then reload the bill and open ReceiveInEditForm with action "AntiAudit". InvokeAction("AntiAudit", mi) has to accept the bill. After the form is shown, the test finds the toolbar item labelled 弃审 in the BarManager's dock strips and clicks it, with message boxes closed as they appear. Finally it asserts that the bill's BillStateFlag is "NA" and that WH0002's quantity is back to its earlier value. That pins both the state change and the stock reversal to a click on the button the form actually offers.